The dictionary and permission helpers in the StructTree Struct code no longer build against the shared definitions. The enums they use were consolidated: change types, application states and join types now go by different member names, and the sibling dimension and classification code is being moved over too. This file still refers to the old names, so the whole project fails to compile. It needs to follow the new vocabulary with no change in behaviour: the same permission operations per change type, the same inner join semantics, and the locking tied to the equivalent application state.

Right now this file uses the old shared enum members in three places. The dictionary change handler switches on args.ChangeType with DataChangeType.Added, Edited and Deleted. The first switch picks AddElementsOperationId, EditElementsOperationId or DeleteElementsOperationId. The second cancels the change with the matching FDictsResources message when the user lacks the right. Every data access helper wraps its work in FApplication.AcquireStateLockIf(ApplicationState.Initialized). This covers the dictionary lookup by shortcut, the lookup by id, GetDictReferencedApps, GetDictsReferencedApps and the user and role permission helpers. The shortcut lookup also joins Dictionaries to ElementKinds with SSJoinType.Inner.

The cause is outside this file. The shared definitions have been reworked, and the neighbouring files are being moved to the new names. Create becomes Add for dimensions. The Login and WaitIfStarting locks become FirmLoggedOn. Left becomes LeftOuter, and both Inner and InnerJoin become LeftInner. Those neighbours carry comments such as "This join is Inner, so only records that have a classification row produce a result row", and they map that join to LeftInner. That makes me fairly sure LeftInner is the inner-join member, although the name is unclear. I will still check its definition before relying on it. Added and Deleted become Add and Delete. Edited appears to keep its name, since the sibling code does not touch it, but I need to confirm that against the enum.

I am treating this as a mechanical rename and not a redesign. The other files map each old member to a single new one, and I want this file to mean what it meant before. I could drop the state lock or use a different state here. But the neighbouring files all converge on FirmLoggedOn, even ones that used Login or WaitIfStarting, so this file should use the same state. Then every StructTree entry point gates on the same condition. One thing I must not gloss over is that Initialized and FirmLoggedOn may not be the same moment in the application lifecycle. If they differ, calls made before a firm is logged on would now run without the state lock. I need to look at how AcquireStateLockIf treats a state that has not been reached yet. The comment "Taken only when the application is initialized" above the shortcut lookup will then be out of date, so I should reword it to the new state.

For the join, the shortcut lookup must still return nothing when a dictionary has no element kind, or when the shortcut matches no kind. The condition is on elementKinds.ShortcutColumn, so even an outer join would filter those rows out. An inner join keeps the intent explicit, though, and matches the neighbours. The result also stays limited by ResultSetModifiers.OneResult.

This file cannot stand alone. Everything else that names Added, Deleted, Create, Initialized, Login, WaitIfStarting, Inner, InnerJoin or Left has to move as well, or the build stays broken. The same applies to anything that raises dictionary changes with these change types. Several other files are being updated alongside, and a project-wide search for the old member names will tell me when I am done. Two neighbours also drop using directives that are no longer needed, and I should check whether this file has any that are now unused.

A test should pin down the mapping in the change handler. An Add event needs AddElementsOperationId and, when permission is missing, cancellation with UserHasNoRightToAddDictElements and the dictionary shortcut. The same goes for Delete and Edited with their own operation ids and messages. A second test should check that the shortcut lookup returns exactly one dictionary for a known element kind shortcut and none for an unknown one. A third should call the helpers before and after a firm is logged on, to confirm the state lock still behaves as expected.